Most round, rule and player tests open with the same four lines: load the game (sometimes with help not yet seen), switch off enemy generation, place one enemy group and step a couple of frames. The copies have drifted. Some step two frames, some three, some none, and a few set extra state in between. That makes tests noisy to read and easy to get subtly wrong. I want one shared way to say "a quiet round with this group here" so each test states only what is particular to it.

Today each test calls LoadGame, sets GenerateEnemies.ins.allowedToGenerate to false, calls Spawn with a group index and position, and usually calls Host.Step(2). The base class Play already holds the shared pieces: LoadGame, Spawn, Station, Charge. So a protected static helper there is the natural home. It takes the group, the position and an optional helpSeen defaulting to true, runs those four steps and returns the spawned Transform. Callers can then chain it into Enemies(...) or keep it as row. I keep Spawn as it is, because several tests place further groups after the first.

Folding the step into the helper changes timing where a test didn't step before. FormationsMoveSpinSwayAndFaceTheirWay, StationHitCostsTheEnemysLife..., PlasmaPowerupsRefill... and LaserDrains... now get two frames before their next action. A ring or cruiser spawned afterwards also starts two frames after the row. None of their assertions look tied to exact frame counts, but they still need a look. StationHit waits with StepUntil up to 120 steps, so two extra frames should not matter. EnemiesDetachScatter... used Step(3), so I follow the helper with a single Host.Step() to keep three frames. In KilledGroupDropsAPowerup... the row is now placed and stepped before the cruiser. In AShotThatWouldEmptyTheBar... chargeRate is zeroed after the two frames rather than before. That test then sets Charge to 0.1 directly, so any recharge in between is overwritten.

The existing tests are the check. Each should still pass unchanged in its assertions, which shows the helper gives the same starting round the hand-written setup did.